The template panel in the messaging window no longer builds, so the window cannot load templates at all. Its loading, selection and category-toggling code still uses old names for the template, category and settings members, and for the questionnaire viewer. It also calls a filtering step that does not exist. I want the panel working again. It should show a "Recently used" group followed by the template categories, or only the questionnaires when that filter is chosen. Typing should narrow templates by name, ignoring case. Collapsed categories should be remembered and show only their heading.

The view model loads templates and categories, the settings for collapsed categories and recently used ids, and the PQ templates. It then sets the category filter and calls FilterTemplates. The trouble is that much of this code uses member names the models and settings probably no longer carry. Examples are categories.Categories, c.Name and c.Id, t.Title and t.TemplateId, _settingsManager.CollapsedMessageCategories and RecentlyUsedTemplatesIds, TemplateCategoryFilter.all, category.IsPinned, category.Category, category.Refresh(), and window.Initialise(item) on the questionnaire viewer. I'll switch to the names the types appear to expose now: TemplateCategories, lowercase id, name and categoryId, CollapsedCategories, RecentlyUsedTemplates, TemplateCategoryFilter.AllTemplates, IsTemplateListVisible, TemplateCategory, ShowHideTemplate, and a PatientQuestionnaireId property on the viewer window. Before relying on each one I still need to check it against its type. A few usings also look dead once this is done, and I'll drop them.

The bigger gap is FilterTemplates itself. The load path calls it, but nothing in the class defines it, and it is what fills Items, the list the panel binds to. I'll rebuild Items from scratch each time instead of keeping a live collection and toggling visibility on it. The data is small, the list is typed as ITemplateListItemViewModel, and mixing category rows with template rows is easy to get right when I build a flat list. A CollectionView filter would make it harder to keep the category headers next to their templates.

Here is the shape I want. When the filter is Pqs, there is a single synthetic category named "Questionnaires", keyed by _questionnairesID and holding _pqTemplates. Otherwise a synthetic "Recently used" category comes first, keyed by _recentlyUsedId and holding _recentlyUsedTemplates, followed by the loaded _categories. For each category I keep the templates whose Name contains the typed text, compared case-insensitively. A null Name or a null SelectedTemplateText counts as empty, so an empty search matches everything. A category with no matches is skipped completely. A category that does match is marked expanded unless its id is in _collapsedCategories. Each of its templates gets the same IsTemplateVisible value, so a collapsed category still lists its heading but hides its rows. I also need to confirm that _questionnairesID and _recentlyUsedId exist as fields with distinct ids, because they double as keys in the collapsed set.

Edge cases follow from this. FilterTemplates may run before loading finishes, for example from a text change, so it returns early while _categories is null. An empty "Recently used" group disappears rather than showing a bare heading. Empty settings strings give empty lists, as they do today. A malformed stored list still throws inside the load's try block and comes out as OperationFailedException. The toggle handler removes the category id from the collapsed set when IsTemplateListVisible is false and adds it otherwise, then persists the joined ids. I'll leave that logic as it is apart from the renames.

I'm also adding a small IsPqTemplateSelected helper that checks whether the selected template's Template is a PqTemplate. Some command or view binding probably expects it, and I'll check where it is consumed. PrePopulateTemplate now matches on id for both template kinds, consistent with the recently-used lookup.

Tests should pin down several things. An empty search lists "Recently used" followed by the categories in name order, each with its templates in name order. Typed text filters without regard to case and drops categories with no matches. The Pqs filter yields only the questionnaires group. A collapsed category id gives a visible heading whose templates have IsTemplateVisible false. Calling the filter before load leaves Items untouched. Toggling a category updates the CollapsedCategories setting string.